The quality-management manager source does not compile against the current library, and that keeps the whole assembly from building. Several calls use named arguments that no longer match the parameter names of the methods and constructors they call: message creation, the register-user completion event args, and the async recordings-manager state. The file also carries using directives it does not need. I want the file to build cleanly without changing what goes over the wire or what callers receive, so that the library builds again and a small console program can connect a session end to end.

Right now the manager builds each request with `_Session.CreateMessage(header1: ...)`. It does this for message type 629 (MSG_REGISTER_USER) in both the synchronous and asynchronous register paths, for 628 (MSG_GET_RECORDER_EMAIL_SETTINGS), and for 845 (MSG_GET_RECORDING_PLAYBACK_URI2_SECURE). It builds `RegisterUserCompletedEventArgs` with `registerUserData`, `processException`, `processCancelled` and `processUserState`. It constructs `AsyncRecordingsManagerState` with `taskId:` in one place and `recordingId:` in another. In C#, a named argument must match the declared parameter name exactly, casing included. Each of these calls is therefore a compile error if the callee now names that parameter differently. As I read the current signatures, they are `eventId`, `userData`, `error`, `cancelled`, `userState`, `taskid` and `stringValue`.

The fix that leaves behaviour alone is to rename the argument labels at each call site. Two other approaches suggest themselves. I could drop the names and pass the arguments positionally, but the names are what make `eventId: 629` and the message-type comments beside them readable. For the completion args and state objects, the labels also guard against mixing up adjacent arguments of the same type. I could instead rename the parameters in the callees back to the old names. Those types are probably shared with other managers that already use the new names, though, so changing them would spread the breakage rather than contain it. Keeping the call sites as they are and fixing only their labels keeps the change local. The values passed stay exactly the same: the same message type numbers, the same `asyncState` fields, and the same `taskId` and `recordingId` locals. So the payloads and the event data should not change.

Two of the new names need care. `taskid` is lowercase, and `stringValue` is a generic name for what is really a recording id. I will match them exactly as declared and not tidy them up here, because a casing mismatch fails the build just as surely as a different word would. Because `stringValue` hides what the value means, I need to check that the `AsyncRecordingsManagerState` overload this call binds to really stores that value where the playback-URI path later reads the recording id. I also need to check that no other overload now wins overload resolution because of the new names.

I am also removing the using directives for the interactions criteria, logging and logging criteria namespaces and for `PELMEDEX.InteropServices`. Nothing in this file appears to use them, and some of them may not resolve in the current build. Before deleting each one I will confirm that no type in the file quietly depends on it. Other files need similar cleanup, such as stray usings, tracing calls that now use lowercase `status`, `scope` and `exception`, and `ListSortDirection` in the directories watch. Those can go alongside this change so that the assembly builds as a whole.

The compiler is the main check here. Beyond that, a test should confirm that register-user still sends message type 629 with `UserId` as the first payload field. It should also confirm that the completion event raised through `EventHelper.SafeRaise` carries the register-user data, the exception, the cancelled flag and the user state unchanged. Finally, the playback-URI request should still carry the recording id, media type and attachment id it was given.